The pager control misbehaves when it gets a page size below 1: the page count is worked out before the size is fixed to 20, so it can be wrong or fail. Typing a non-numeric or empty value in the page number box and confirming also throws instead of warning the user. Both should be handled gracefully.

In InitData, the page count is computed from TotalCount and PageSize, and PageIndex is clamped to it. Only after that does the method replace a PageSize below 1 with 20. That computation probably divides by PageSize, so a zero or negative size gives a wrong PageCount, or a division error, before the fix-up runs. I'll move the guard to the top of the method. The comment notes that assigning through the wrapper calls InitData again. With the guard first, that nested call sees 20 and skips the guard, so it cannot loop. The outer call then carries on with the corrected size. Recomputing twice is harmless.

The page-number handler calls int.Parse on txtPageIndex.Text, which throws on empty or non-numeric input. I'll switch to int.TryParse and require a successful parse as well as the existing bound. A failed parse then takes the same path as an out-of-range number, which the comment says shows the warning. Tests should cover PageSize of 0 and of -1 with a nonzero TotalCount, checking that the size becomes 20 and PageCount matches a size of 20. They should also check that empty or letter input warns instead of throwing, while "5" with 5 pages still navigates.